The REST service code has built up small bits of cruft that make it noisier to read and raise needless compiler warnings. There are redundant casts, temporaries that are returned straight away, a misspelled constructor parameter, and `new` modifiers on members that hide nothing. This should be tidied so the code is cleaner, while serialized output and request handling stay exactly the same.

In the message formatter, `str` is already a string when it is passed to `StringBodyWriter`, so `str as string` does nothing. The second branch names its message `msg2`. That name probably exists only to avoid clashing with `msg` in the first branch, and since the two live in separate blocks I can reuse `msg`. When deserializing a raw body, a `MemoryStream` goes into a local that is returned on the very next line. The invoker in the dispatch code and `CreateException` (with `actualException`) have the same shape. I'm inlining all of these. The created stream stays non-writable, and the exception still goes to `ResponseRestException.Create` with the same status code.

The wider pass also renames `enableNoticiation` to `enableNotification` in the `StreamItem` constructor. That is a parameter name, so it matters only to callers using named arguments, which probably need a search. I'm also dropping `new` from fields on `CheckResponse`, `Activity` and the similar types. That is only correct if the base types really have no members with those names, or the compiler will warn about hiding, so I need to check each base class. In the `Activity` constructor I'm removing `this.Assignments = assignments`. That is sound only if the chained constructor already assigns it, which I must confirm. A test should check that JSON and XML output of an `Activity`, including `assignments`, matches what it was before, and that raw body deserialization still returns the same bytes.